Several level-entry tests skip the very paths they claim to cover. The prologue-end test calls the guide save directly. The start-level test enters through a static call rather than the detail screen's "Go on" button. The starter-mech test builds the picker by itself under the shop tests, not from the map's guide. Broken wiring between screens, guides, buttons and wave loading can therefore pass unnoticed. These tests should drive each flow by taps, as a player would, and stop where the game actually lands. Coverage is also missing for hell mode's page turn and for a player whose map opens on area 2.

Today J05 comes as two halves. One starts the game with Guide_state 0 and checks only that "Level" loads with level 1000, that "level0" is not yet done and that the prologue guide object exists. The other logs in and then sets GuideManager.isSetLevel0 and calls SaveGuideState("level0") by hand. J10 picks level 1001 and calls LevelButton.EnterLevel() directly. The starter-mech test lives in ShopTests, builds a bare GuideSelectHero with SetOKAction and never touches the map guide that opens it in play. None of these proves that the prologue's closing words, the detail plane's button or GuideHeroEquip actually reach the code they stand for.

I want each flow driven from its real trigger. For the prologue, the test starts the game and waits for Global.instance.goMap. It sets Global.isSpawnOver and taps the centre twice, once for each of the goblin's message boards, then expects "Main". After that, Guide_state 1 should have gone out on 2/3 and be saved on the server, dicGuideState["level0"] should be set and isSetLevel0 cleared. That needs the hero prefab for the prologue's mech, the guide prefabs (arrow, message board, goblin) and a "Prelude" asset with its text. I will make BattleTests.AddHeroPrefab internal and put the guide prefabs in a shared Scenes.GuidePrefabs so both J05 and J06 use them.

For J10, I start with Guide_state 0x1fff so no guide interferes. I open level 1002's detail plane and tap btnGoOnTra. To be sure the level really started with its own waves, I wait until UIButtonManager.ubm.txtWave shows text and expect "0/1", since wave_1_2 has one wave. That requires the battle's boot objects without loading a level, so Scenes.LoadLevel's set-up splits into a BattleBootObjects helper that LoadLevel still calls. The existing assertions stay: Level 1002 sent on 2/40, no EmployID, and 54 stamina on both the client and the server.

J06 moves into this file. At Guide_state 7, with levels 1002 and 1003 unstarred, loading "Main" should start GuideHeroEquip. I wait until the camera's touch-shield collider is gone. Then I tap the goblin, tap away the guide's word, and the picker should appear at full scale. OK before any pick must do nothing. After picking hero 1 and pressing OK, exactly one 4/5 request goes out with Id 1, and the current mech is 1000 and in the list. The server's Mech becomes [1000, 0] and the picker is destroyed. Tapping away the last word should send Guide_state 15, mark "heroEquip" and destroy the guide. The picker prefab is built as a Resources asset with three hero buttons and OK.

The map set-up is shared, so I factor out MainMap, which J06 uses from its scene-load hook, and ShowTheMap, which logs in at Guide_state 1 and taps the goblin, along with an OpenFlags helper. The new J08 case gives 1001–1010 three stars each. The map should open on page 2 with "levelselect2" and one open flag, and tapping that flag should select 2001 with threeStarExp 60. The new J35 case stars 4010 and presses the mode button. Hell mode should turn on and persist, page 1 should open one flag, and buttonRight should load page 2's texture on objMap2. For that, BuildLevelPlane's arrows must invoke Left_Press and Right_Press.

One edge I expect is a bundle download cut off by the previous test staying in AssetBundleManager's private listLoading and stalling the next test's download. GameTest's set-up should clear that list. The new J05, J06, J08 and J35 tests also assert that EngineLoop.Exceptions is empty, so a hidden throw anywhere along a tapped path fails them.